The annotation reader in the ontology connection code is hard to follow. Inside the per-line parsing loop, the array produced by splitting each tab-separated data line is named `headers`, even though it holds the field values of one annotation record, not column headers. The small test driver at the bottom also picks the biological aspect of the OBO metadata with a bare index of 2, which does not say what it means. I want this tidied so the parsing loop and the test setup say what they do. Behaviour must stay exactly the same.

Right now the reader goes through the annotation file line by line. For each non-empty line it splits on tabs and calls the result `headers`. It checks the count against `NoColumns` and then reads the database id, GO id, optional database name, evidence, score and description out of that array by their configured column indices. The name is misleading: these are the values of one record, and anyone reading `headers[GoIdColumn]` could think a header row is being consulted. I'm renaming the local to `fields` everywhere it is used. That covers the length check, the `dbid`/`goid`/`dbname` reads, `thisCI.evidence`, the `double.Parse` of the score, the `id` key for `productHash`, and `pi.description` and `pi.database`. It's a purely local rename, so nothing outside the loop depends on it. I have to catch every use, because a leftover `headers` would simply fail to compile.

The second issue is in the test setup. It does `reader.MetaInformation[2]` twice, once for `bioroot` and once when building the `ConceptModel` for `insReader`. The literal 2 hides which ontology aspect is meant. Casting `DataAspect.BIOLOGICAL` to int states the intent. I considered leaving the literal with a comment, but a comment can drift out of step with the enum, and the enum cannot. I still need to check that `DataAspect.BIOLOGICAL` really has the value 2 and is the aspect `MetaInformation` is indexed by. If it isn't, this would quietly switch the root concept the driver uses. An explicit int cast is needed because array indexing doesn't take an enum.

The other tidy-ups around this are in the same spirit: unnecessary `(uint)` and `(Type)` casts dropped and a comment typo fixed elsewhere. None of them interacts with this file. I'm leaving the logic alone. The "File format error" messages, the `continue` on a wrong column count, and the `-1` sentinel checks for optional columns all keep their current behaviour.

A test should pin down that parsing is unchanged. Feed a small tab-separated file that has a well-formed line, a line with the wrong number of fields, and a line with a non-numeric score. Then assert that the same `ClassifiedInstance` and `ProductInstance` entries come out, with the same ids built as database id plus "/" plus name, and that the format-error messages still appear for the bad lines. Another check should confirm that the enum-based index picks the same `RootConcept` as index 2 did.